The B2C content tests in this file are named and grouped with bare codes such as B3, B4, B5, B6, B7 and B9. Test names like B3_ContentPagesWithTranslations… and section banners that read only "B3" mean nothing to anyone who lacks the list those codes refer to, and they make the test runner output harder to scan. Please drop the codes so each test name and section divider speaks for itself. Use the plain subject instead: content pages, menus, galleries and media, news, references, recommend and share. Test behaviour should stay exactly as it is.

Today every test in B2CContentTests carries a prefix such as B3_, B4_, B5_, B6_, B7_ or B9_. The section divider comments use the same bare codes, for example a long dashed line ending in "B3". The class summary reads "B3 to B7 and B9: …", and the SharingHost summary calls itself "The web application's side of B9". The rest of each name already describes the behaviour, as in ContentPagesWithTranslationsFallBackToTheDefaultCulture. So the prefix adds no information for a reader and mainly groups tests by a numbering kept somewhere else.

The fix is to strip the prefix from every [Fact] method name and to replace each code in comments with the subject it stands for. The class summary already lists those subjects after the colon, so it gives the labels: content pages, menus, galleries and media, news, references, recommend and share. The banners become "Content pages", "Menus", "Galleries and media", "News", "References" and "Recommend and share". Grouping by region or nested classes is another option, but it would change the layout and possibly how tests are discovered and named in the runner. Keeping the banner comments costs nothing and preserves the structure, so I stay with the lighter edit.

I need to check that removing a prefix causes no name clash inside the class. The names I end up with are all distinct: CountriesAreInsertedRenamedListedAndDeleted, ServiceComparisonByMemberAndSession, GalleryItemsAreReplacedInOneTransaction, GalleryItemsPerCultureFallBackToTheDefaultCulture and the rest. None of them collides with a helper such as NewItem, NewImage, Ids, Key or Code. The SharingHost summary needs to say "sharing" in words, because "the web application's side of" something still has to name that something.

Test names are strings in the runner, so anything outside this file that filters or refers to them by the old names would stop matching. That could be a CI filter, a traits file, a document that lists them, or other test classes in the same suite that use the same B-prefix style. I should search the project for "B3_" through "B9_" and for other comments that cite these codes. The task statement speaks only of this file, though other files may use the same codes, probably sibling test classes with their own codes. I can only confirm that by looking.

Nothing in the test bodies changes. The Assert calls, the data setup through Key() and Code(), and the separate application domain that SharerRedirectsTheCurrentRequestToTheChosenSite uses stay as they are. So the behaviour under test is the same and no new test is needed. The check is that the suite still builds and discovers the same number of facts, with every one of them passing under its new name. A quick scan of the runner's list should show no leftover B-codes.

One subtlety is the B2C in the class name B2CContentTests. It is a domain term, business-to-consumer, not one of the section codes, so it stays. The same goes for the "Sydenor.Tests" namespace. Only the numbered codes go.